The salt length in the encrypt and decrypt routines is written as a bare 8 in several places. If one copy changes and another does not, files get written and read with mismatched salts. The length should be defined once and used consistently by both paths.

When encrypting, the code allocates an 8-byte salt buffer, fills it from RNGCryptoServiceProvider and passes it to GetKeyAndIV. When decrypting, it allocates another 8-byte buffer, seeks to offset 8 past the encrypted-file indicator and reads 8 bytes of salt. The salt length is therefore hard-coded in three places. They agree today only by coincidence, and the same number also appears as the seek offset, which makes the code hard to read. I will use a single salt-size constant, SaltSize, for every salt allocation and for the read count. I still need to check that it is declared in this class with the value 8, because files that are already encrypted must keep decrypting.

I am deliberately leaving the literal in encryptedStream.Seek(8, SeekOrigin.Begin) as it is. That 8 is the length of the encrypted-file indicator, which is a separate concept from the salt length, so tying it to SaltSize would couple two unrelated values. I should also check any code that writes the salt to the output, and any position arithmetic that skips past the salt, because those may still hard-code 8. A test should encrypt and then decrypt a stream with the same password and confirm the original bytes come back. It should also check that the salt is read from the offset immediately after the indicator.